Every repeat request to resources.axd sends back the full combined CSS or JS with a 200, even when the browser already holds the current copy and sends its ETag in If-None-Match. This wastes bandwidth and time. When the content hasn't changed, the handler should answer 304 Not Modified with no body, so the browser uses its cache.

Today the handler gets the cache item from GetResources and always writes the content back. It sets the content type, and it also gzips the body and sends an ETag and cache headers. It never looks at the If-None-Match header, so an ETag the client already holds does nothing.

Right after the cache item is found, I check whether caching is on: setting.CacheDurationInDays must be greater than 0 and setting.GenerateETag must be set. If both hold and If-None-Match equals cacheItem.ETag, I set status 304 with the description "Not Modified". I send the same ETag, call CacheResponseFor for the same number of days, and return before anything is written. Repeating the cache headers matters, because a 304 refreshes the browser's freshness information. When ETags are off, or caching is off, the old path runs unchanged.

The match is a plain string equality. A list of ETags or "*" is not handled, which is acceptable here. A test should fetch name=css once, then replay the request with the returned ETag. It should assert a 304, an empty body, and the same Cache-Control as the first response.